The shared utilities have no way to add to a float field atomically, so parallel code that accumulates fractional counts (such as an EM pass for word alignment) either locks or loses updates. I also need a helper that keeps only the few highest significant bits of an integer.

Interlocked.Add only handles int and long. Any float accumulator updated from several threads therefore either takes a lock per update or races. I'll write the usual compare-and-swap loop. It reads the current value, computes the sum, and retries Interlocked.CompareExchange until the value it read is still the one stored. That avoids a lock on a hot path where many threads add to mostly different cells. One thing to check is how the retry test (CompareExchange's result != fOld) behaves if a location ever holds NaN, since NaN never compares equal.

For the bit helper, I count significant bits on the value as uint, so a negative int counts as 32 bits. I then shift right and back left by max(0, significant − cBits). Zero stays zero, and a cBits at or above the bit length returns i unchanged. Tests should cover those cases plus a mixed pattern, for example keeping 2 bits of binary 1011 gives 1000. There should also be a multi-threaded sum of small integers that must come out exact.